The XBL configuration generated for a Modbus-DALI project does not read back the way it was built. If I take the Modbus-DALI template, add ECGs to the first DALI port and generate the XBL, parsing the result does not give back those ECGs with their short addresses. The Modbus registers array of a project with no signals does not come back as an empty array either. A configuration saved with Save XBL should load again with Load XBL unchanged, so the generated file has to carry every container and array exactly as they were filled.

Right now the serializer writes an element's content from its rawContent, or from an empty array when rawContent is null. That only works if every container node was refreshed with UpdateNodeLenghtAndData before it is written, and the doc comment asks the caller to do that for child containers before their parents. Any node filled but not refreshed goes out with stale or missing content. The same happens to an array whose rawContent was never set. In the DALI external code, items are appended to the ECG entries of the ecgs array and to the instances array, but that entry is never refreshed with UpdateArrayLenghtAndData, so what is serialized probably misses those additions.

I want the writer to stop depending on that ordering. For an XblNode with specialLen set, it should serialize its Items directly through SerializeList. Then the content is always current and the "update children first" rule in the comment can go. For an array that was never updated, the writer should emit two bytes, the element count 0, instead of no content. That way the reader sees an empty array, not a truncated one, which is the case for the Modbus registers array when there are no signals. I could instead add more update calls throughout the project builders, but every new builder would have to remember the ordering again. Computing node content at write time removes the trap.

Arrays still keep their content in rawContent, so they do need refreshing. In the DALI external builder I will call UpdateArrayLenghtAndData on ecgs after filling entry k, and on instancesArray after filling entry i.

The test should build the Modbus-DALI template and add two default ECGs with short addresses 3 and 4 to port 0. It then generates the XBL, parses it, and walks from the DALI node through the ports array into port 0's ECG node (tag 3) to check that the ECGs' tag 1 values read back as 3 and 4. It should also assert that the registers array under the Modbus node's tag 8 is empty. A UI-level test can check that Save XBL followed by Load XBL brings back the config name and IP.